When the chosen file has no extension but sits in a folder whose name contains a dot (for example "C:\my.dir\note"), the suggested PDF save name cuts the path at the folder's dot. It should instead be the full path with ".pdf" appended. This affects both the print-to-PDF button and the HTML-to-PDF button.

Today both places build the suggested save name from the file the user picked. They take the last '.' in the whole path, and if its index is above 0 they cut the string there before adding ".pdf". That is fine for "report.docx". But a file with no extension, such as "my.dir\note", gets chopped at the directory's dot, so the PDF is suggested as "my.pdf" in the wrong folder. The fix is to treat a dot as an extension only when it comes after the last directory separator. I check both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar so that both of the platform's separators count ('/' and '\' on Windows). Using Path.ChangeExtension is the other way. I keep the existing index test instead, so a path whose name begins with a dot still behaves as it does now.

The same logic appears twice, in the printer path and in the HTML path, and both need the same condition. The comment should also say that a dot in a folder name is ignored. The tests should click each button with a file that has no extension inside "my.dir". They should check that the PDF appears at the input path plus ".pdf" and holds the text. That requires the temp helper to create the nested folder.